The command-line harness always starts the game in the MainMenu scene. There is no way to launch straight into a map or another registered scene the way the editor can play any scene. Users want to pick the starting scene when they launch, with MainMenu kept as the default.

Right now Main scans args in pairs and only picks up --server. It then builds a Host with DevMode set from --dev, and Host.Start always calls Application.LoadLevel("MainMenu"). To launch into a map, for example an offline map scene that picks the first car when none is current, the starting scene has to come from outside. I'll give Host a StartScene field that defaults to "MainMenu" and have Start load it. That keeps Host's constructor signature unchanged for existing callers. Main will read --scene in the same loop as --server and set it in the initializer next to DevMode. Session will take an optional scene parameter so tests can do the same.

Edge cases: --scene given as the last argument with no value is ignored, because the loop stops at i + 1 < args.Length, so the default stays in place. An unregistered scene name probably fails in LoadLevel, and I won't guard against that. A test should check that with no argument the game loads MainMenu, and that a named scene becomes the loaded level.